The host's own output never reaches the line log that tests read. That output covers the echoed "> command", the show tree, the prefs dump, "unknown command", and messages such as "no active button" or "is not interactable". Today it goes only to the printer. Tests that play commands the way a user would read Engine.Lines, and they must also run with Engine.Output set to null, so none of this host output can be checked. A test cannot tell that a click hit a missing or disabled button. Every line the host prints should also be kept in the log, as engine lines are.

In the command dispatcher, every message the host produces itself goes straight to Engine.Output?.Invoke. That covers the echo of each command, the unknown-command reply, the prefs dump, the button-click failures, the missing-object message in show, and each line of the show tree. Engine.Lines is what test helpers search with Printed and Count, and it only gets what the engine adds. So when a test's helper nulls Engine.Output, host output is simply lost, and a test has no way to assert that "click X" reported "no active button X" or that show printed a Sprite or Button tag.

I'll add one private static helper, Say, that appends to Engine.Lines and then invokes Engine.Output if it is set, and route every host message through it. I considered appending to Lines at each call site, or making tests install an Output delegate that collects text. The first repeats itself and is easy to miss at a new call site. The second keeps two logs with different contents and loses the ordering between host and engine lines. One helper keeps the echoed "> text" in sequence with the engine lines that follow it, which matters for index-based checks like the one that finds SceneLoading before the arrival line. The null-conditional call stays, so running with no printer still works.

Edge cases: blank or comment-only lines still return before the echo, so they add nothing to the log. Show recurses and calls Say once per object, so a large tree grows Lines by one entry per node. That is fine, but Count-based assertions on text like "Button" will now see show output too. Once Output is nulled, the host's lines are still kept, so host output should be checked through Lines rather than the printer. A test should pin down three things: that "> click X" appears in Lines even with Output null, that a click on a missing name logs "no active button", and that an unknown command logs its reply.